The Intro scene is an empty object that carries only the intro controller, so it shows nothing at all. The Main Menu scene is an empty stub. Both need to be built out. The intro should show a credits line for the A320 FMC trainer before handing off to the menu. The menu should offer its splash screen, checklist, views and buttons, so the player can walk through them.

Right now BuildIntro makes a bare "Intro" object and attaches UIIntroScreenController to it, pointing _targetScene at "Main Menu". Nothing on it is drawn, so a "show" during the intro has no credits to print. BuildMainMenu is an empty method in this file. I'll keep the intro object in a local so I can put a Canvas on it and a "Credits" text child reading "AMFMC - A320 FMC trainer" before the controller goes on. The controller and the frame-count timing stay as they are. For the menu, a whole scene's worth of construction doesn't belong beside the intro. I'll drop the empty stub here and write the real BuildMainMenu in its own partial of Scenes, and this file gains a using for UnityEngine for GameObject and Canvas.

Tests should pin down a few things. The first show of the intro should contain "Credits: AMFMC". After waiting long enough, the menu's splash prompt should appear. The intro-finished log line should still appear.